The uGUI equipment menu keeps its state (the open menu, character list, key mode, menu mode) in statics that every game instance shares. Games running side by side, as the tests do, can see each other's menu open or have its state overwritten. Each game should keep its own menu state.

Today uGUIMenu holds Current, CharaParam, KeyMode and Mode as plain static fields, and IsOpen simply checks whether Current is non-null. Because the game calls these members statically, every gameSystem in the process shares one menu. That works when a single game runs. It breaks when tests run in parallel: one test opening the soubi menu sets Current, and another test may then see IsOpen as true or read the wrong KeyMode and Mode. The test comment saying it is "the only test that opens the uGUI menu" is a workaround that will not hold up as more tests are added.

Passing a menu instance through every call site would mean reworking how the game calls the menu. The engine runs its UI on one thread, so marking the four fields [ThreadStatic] gives each game its own state and leaves the static API unchanged. One edge case is that ThreadStatic fields are not initialized per thread. That is fine here, because null, false and the default MenuMode are exactly the closed-menu state. It would still be worth checking that no code touches the menu from another thread, such as an async continuation. I'll update the class comment and drop the "only test" note from the soubi test. A test should open the menu on one thread and assert that IsOpen is still false on another.